Searching for a device over 485 freezes the whole window until the search finishes. The worst case is well over a minute. The window should stay responsive and keep repainting during the search, with the same polling timing and results as today.

The search handler waits between polls with Task.Delay(...).Wait(). It waits a second per status poll, ten seconds before the data polls, and a second per data poll, so the calling thread is blocked the whole time. The handler touches Btn_Search_485, so that thread is probably the UI thread. The comment already puts the worst case at about 15 + 10 + 79 seconds, and the window is dead for all of it. Awaiting each delay gives the same timing without holding the thread. I need to confirm the enclosing method is already async. If it is not, it has to become an async event handler. I would rather not push the whole loop onto Task.Run, because the loop updates controls directly, and the awaits resume on the UI context anyway.

Once the UI is live during the search, re-entry matters. The early-failure path sets Btn_Search_485.IsEnabled back to true, which suggests the button is disabled beforehand, but I should check that this happens before the first await. Otherwise a second click could start an overlapping search. I also need every exit path to re-enable the button. A test should check that the window stays responsive mid-search, that the poll count and overall timeout are unchanged, and that the button cannot start a second search.